The project does not build: ClassifyOfflineChangesAsync depends on a Rave command log, a history table with workItemId/title/moment columns and HistoryItemRemarkUnmatch, and none of these exist. The profit check and the start step must still classify offline changes, so that HasOfflineChanges and HasNewFareBaseCodes are set.

ClassifyOfflineChangesAsync reads GdsSession.ExecutedCommands with RaveCommandTypeEnum, queries history through DataContext.QueryEvent on workItemId/title/moment columns, and uses HistoryItemRemarkUnmatch. None of that exists in this code base, so the method cannot compile. The state it sets, for example IsSearchForNewFareBasesNeeded, is read by no built code. Its two callers, the profit check and the start step, need the classification that sets Data.HasOfflineChanges and HasNewFareBaseCodes. UpdateCurrentPQAsync in GdsStartStep.5.2.cs already does that work, and its logs name it ClassifyOfflineChanges.

I'll exclude the old method with #if false and write a comment saying why, rather than delete it or try to rebuild the missing pieces. Both callers move to UpdateCurrentPQAsync, with the logger before the token: "Check Profit" with the scheme logger, and null with _logger. A test should show that the start step still saves the book when HasOfflineChanges is set. The fare-basis comparison helper after the block stays active.